A sub-guide whose end-control type is 2 finishes when one dialogue talk ends. It keeps its own "is listening" bookkeeping beside the notification manager, which is a second copy of state that can drift from the real listener set. I want this tied only to the guide's config: recreating the dialog must never produce duplicate finish callbacks, and releasing the guide must always detach the listener.

Today SubGuide keeps a private m_TalkListening bool. When the dialog panel is built and EndControlType is 2, it checks that the bool is false, sets it, then adds OnFinishGuide for AllEvent.Tuto_Fini_One_Talk. Release removes the listener only if the bool is true. So whether we detach depends on a field that has to stay in step with NotificationMG. If the two ever disagree, for example after an instance is released and reused, a type-2 guide could either never finish or keep a stale callback. NotificationMG is already the authority on what is registered, so I would rather drop the flag than make it more defensive.

The plan is to key both sides on m_GuideDataRef._GuideConfig.EndControlType == 2. When building the dialog, I add the listener unconditionally and rely on NotificationMG holding only one copy of a given listener, so a second dialog adds nothing. I still need to confirm that AddListener really de-duplicates. In Release, I call RemoveListener whenever the type is 2, including when it was never added because drag was locked or the dialog was already gone. That means RemoveListener must tolerate an absent handler, which is also worth checking. A test should build the dialog twice for one type-2 guide and see OnFinishGuide fire once per talk. It should also release a type-2 guide that never showed a dialog without error, and check that a released then reused instance still finishes on the next talk.